Several test classes each carry their own private copy of the same menu-driving helper: find the entry whose text starts with a given string, move the cursor there, press Enter, then wait some frames. The merchant shop test has its own variant that is bound to the merchant and waits fewer frames than the others. This duplication is easy to let drift, and it already has. I want one shared way for any test to pick a menu entry by its text, with the same settling behaviour everywhere, so new menu tests don't have to copy it again.

Right now the shop test defines a parameterless-target Choose(string) that always reads Merchant.CurrentMenu, asserts the entry exists with the message "<text> is not offered", sets CursorPosition through GameHost.Invoke, presses Enter and waits 2 frames. At least two other test classes define a private Choose(MenuMode, string) with the same body except that it takes the menu mode as an argument and waits 8 frames. These helpers are all the same idea, and the copies have already started to differ. The test host class already holds the shared input and timing helpers (Invoke, Press, Frames, Field, RunUntil), so it is the natural home for one public Choose(MenuMode, string).

I take the MenuMode-parameter form rather than the merchant's fixed-target one, because it covers the title menu, the new-game menu, the confirmation menu, the pause menu, settings and the key mapper, as well as the shop. For the shop test to call it with Merchant, MerchantMenuMode has to be a MenuMode; it probably is, since the private helper relied on the same CurrentMenu members, but I will confirm that before relying on it. The shared version reads menuMode.CurrentMenu inside the invoked lambda rather than capturing a Menu beforehand. That is harmless here, because nothing changes the current menu between the lookup and the cursor move.

The real edge case is timing. The shop helper waited 2 frames and the shared one waits 8. The shop test checks counts and gold right after each pair of purchases, checks the "Not enough cash!" header after a refused purchase, and then uses RunUntil to wait for Play to regain exclusive focus after the final exits. The extra frames should only let windows settle further, but I need to check that the longer wait does not let a transient header message expire or let a menu transition run past what the assertions expect. If it does, the assertions must change, not the wait.

Every call site in the shop, title/new-game/credits/continue and pause/settings tests switches to the shared helper, and the private copies go away. No new test is needed. The existing scenarios already pin down the behaviour that matters: a missing entry fails with a clear message, the chosen entry is activated, and the menus are settled enough afterwards for focus and state assertions to hold.